The pet-equipment screen and its sibling hero screens hook child-screen listeners with bare indices: stateTransform[1] for "the child closed" and stateTransform[0] for "the child is opening". The existing comment even has to explain that "state 1 … stands for its closing." A reader cannot tell what these numbers mean without that note. Anyone reordering the states could silently break the return-to-screen behaviour. The callbacks should state which view state they attach to.

In this controller, four places open a child screen through MainController.OpenUI: the pet screen, "EquipPetWeapon", "EquipPetStrengthen" and "EquipPetWash". Each one takes the UIView and adds a listener to stateTransform[1].callAfterEnterState. That listener makes this screen visible again and refreshes it, either with UpdateUIByPetID(Data.petid) or with UpdateUI. The literal 1 is only understandable through the comment above the first hook. Sibling controllers call UIViewSwitcher.LoadToState with ViewState.Show, so a ViewState enum already names these states. I want each index written as (int)ViewState.Hide, and (int)ViewState.Show where a controller uses 0. This relies on the enum values matching the stateTransform array order, Show as 0 and Hide as 1. I should check that against the enum definition before the change, because the cast is only correct if that ordering holds.

I considered adding a helper on UIView that looks a state up by enum. It would be a cleaner API, but it touches a shared class for what is a readability fix, so I am keeping the cast at each call site. The same pattern appears in the other hero and pet controllers, and those get the same treatment. In HeroEquipController a few spots still use the spaced form "stateTransform [1]" or "stateTransform [0]". They are easy to miss with a plain search and need a second look. Runtime behaviour should not change. A quick manual check is enough: open and close each child screen and confirm that this screen comes back with refreshed data.